On the More tab, the configured sort positions for the link tiles are not honoured when only some links have one. If just the Website link is given position 3 and every other link is left unsorted (0), Website should be the third tile, with the unsorted tiles filling the places around it. Menus that set a position for only one or two links should show them where the configuration says.

`MoreVM.LoadData` builds `TabItems` from the links and orders them using the static `MoreLinksSort*` values on `LoadedData`. A value of 0 means "no position". The ordering probably compares the raw numbers, so the zeros all come first and Website ends up after every unsorted tile instead of in slot 3. The ordering logic in `MoreVM` still needs a look. What I want is for a positive value to be a one-based slot and for unsorted tiles to keep their usual order around it. A plain sort on the number cannot give that, so I'd rather place the sorted links into their slots.

The test has to pin exactly this case. It sets every `MoreLinksSort*` property to 0 except `MoreLinksSortWebsite`, which gets 3. It then runs `LoadData` on the main thread and checks that Website is at zero-based index 2. I find the properties by reflection on the name prefix, so a sort property added later is also reset. These are process-wide statics, so the test saves every original value and puts it back in a `finally` block; otherwise other tests would be affected. It touches `TestApp.Shell` first so the app is set up, and it needs the `Universal.Utilities` namespace for `LoadedData`.